When two categories share a name under different parents, filing an ad under one of them is ambiguous. The stored category is looked up by name alone, so a later ad may not land under the parent it names. Ads should land under the category that matches both the name and the given parent. Ad data with a tag list that contains a null, such as tags:[red,null], should also save, and reading the property back should give the tag.

In the existing save-helper test, an ad with a Guid-suffixed category is filed under "Ads". When a parent is given, the current fallback in the category lookup matches on name alone. A second category with the same name under "فروش" makes that query ambiguous. The same name-only matching exists for locations and groups, so I am adding the parent condition to all three, and only when a parent is supplied. I am not picking the first match by name, because that would silently attach ads to the wrong parent. I am also making AppendTags and AppendCategories check the object's pending in-memory collections, so entries added during the same save are not added twice.

For the test, I save once under "فروش" so the second category exists. A second save under the same name and parent then has to find that category, not the "Ads" one and not a fresh duplicate. I assert that the new object's single category map points to a category whose parent name is "فروش". Single() also checks that only one map was added. I also extend the first ad's Data with tags:[red,null] and expect Values(id)["tags"] to read "red", next to "red car" and "True". This probably covers how tag lists with a null entry are stored and read back as strings. The Guid suffix keeps other tests' categories from colliding.